In MusicButton, the handler subscribed to ZALVALIX.Audio.onMusicStateChanged is named Audio_OnSoundStateChanged, and its parameter is an opaque "obj". That reads as if the music button reacts to sound changes. Names should match the music event and say what the bool means, so the handler isn't mistaken for the sound one.

MusicButton subscribes in OnEnable and unsubscribes in OnDisable to ZALVALIX.Audio.onMusicStateChanged. The handler, though, is called Audio_OnSoundStateChanged. Behaviour is correct, since the bool just toggles musicOn via SetActive. But the name suggests the wrong event, which matters because SoundButton has a method of exactly that name wired to onSoundStateChanged. I'm renaming it Audio_OnMusicStateChanged and calling the parameter isOn. The first matches the name UI already uses for its music handler.

The rename has to land in three places at once: the subscription, the unsubscription and the method declaration. Otherwise the removal won't match the added delegate, or the code won't compile. The method is private and used only through these two lines in this class, so nothing outside it should be affected. For consistency I'm renaming the obj parameters in SoundButton and UI as well. This is a pure rename, so a test only needs to confirm that toggling music still shows or hides musicOn and that disabling the button stops updates.